Several patrol service calls return or change the wrong records. Listing patrol equipment gives every item the ID that was asked for, not its own ID, and when all equipment is listed every ID is empty. Updating a patrol area, with or without fill colour and alpha, overwrites every active area that shares its name, not just the one requested. After a route is saved, its ID is looked up by name, so a repeated name can return an older route. Each call should act on, and report, exactly the record it concerns.

Right now the equipment listing loop builds a Patrolequipsbase for each row of the result table, but it sets ID to the ID request parameter. Every item in the response therefore carries the same value, and when the caller lists everything, which is when the parameter is empty, every item has an empty ID. A client cannot tell the items apart or send a follow-up request for a single item. Each item should take its ID from its own row, the same way EQUIP_TYPE and EQUIP_ENTITIES already do. This relies on the query behind dt returning an "ID" column. I still need to look at that query to confirm the column is selected under that name, or the indexer will throw.

The two area update methods, UpdatePatrolArea and the one that also sets FILLCOLOR and FILLALPHA, both filter with "ISEXIT = 1 and AREANAME in (select AREANAME from PATROL_PLANAREA where ID = …)". That is a match by name, so editing one area silently rewrites every active area with the same name, including its range, patrolman and parent. The method then reads back only the row with the given ID, so the caller never learns that other rows changed. The fix is to filter on "ID = " directly, keeping the ISEXIT = 1 condition and the existing FilterSqlNumbers and EscapeSqlText use. I am not trying to enforce unique area names instead. Duplicate names are probably legitimate under different parents, and the caller already names the exact area by ID.

One edge case follows from this. If AreaID points to an area whose ISEXIT is not 1, the update now touches nothing. The read-back still selects by ID with no ISEXIT filter, so it can return that row's unchanged values. Before, the same call could still have rewritten other active areas that shared its name. I will leave the read-back as it is and check whether callers treat a returned row as proof that the update ran.

For routes, after the insert the code gets the new ID with "select ID from PATROL_PLANPATH where PATHNAME = …" and ExecuteScalar. With repeated names it returns whichever row the database gives first, which is not reliably the row just inserted. Adding "order by ID desc" makes ExecuteScalar return the highest ID, which is the newest row if IDs increase over time. Reading the generated key from the insert itself would be tighter. However, the insert path and the database helper would both have to change for that, and the ordering fix stays within this method. Two saves racing on the same name could still cross, but that is far narrower than the current behaviour.

The comments next to each of these spots describe the old behaviour, so they need rewriting to match the new behaviour. Otherwise they would mislead the next reader. No signatures change, so callers should be unaffected except that they now get correct data.

Tests should check these behaviours. Listing all equipment must return distinct, non-empty IDs that match the stored rows, and a filtered listing must return row IDs, not the parameter. Two active areas with the same name must stay independent: updating one leaves the other's name, range, patrolman, parent and colour fields untouched, for both update methods. Saving two routes with the same PATHNAME must return the ID of the second route on the second save.